Three test fixtures each answer Mono's modal message boxes with their own copy of the same form scan, and the workpapers fixture also times its own one-second settle after the first load. The copies have already drifted: one reads the text tolerantly, one reads it strictly, and one ignores it. The workpapers tests should answer message boxes and wait to settle the same way the add-in session does.

The workpapers fixture's timer tick scans Application.OpenForms for modal forms named MessageBoxForm. For each one it reads msgbox_text by reflection into MessageBoxes and sets DialogResult to Cancel. After the first load it starts a Stopwatch and pumps until one second has elapsed. AddinSession has the same scan as a private instance method that also dequeues queued Answers, and the sources fixture has a third copy that only cancels. I will make AddinSession.AnswerMessageBoxes internal and static. It will take the text list and an optional answer queue, and both may be null. Each fixture then calls that one method: the session passes its own list and queue, the workpapers fixture passes only MessageBoxes, and the sources fixture passes null. For the settle wait I will call CountingContext.Pump with a condition that never holds and a limit of 1, probably the same one-second wait. I need to check that overload's meaning before relying on it.

There is one edge case. The local copy used Convert.ToString together with ?.GetValue, so a missing msgbox_text field gave an empty text. The shared method casts and calls GetValue directly, so it would throw instead. Under Mono that field should exist. A test should pin down that the workpapers fixture still records the box text and still answers Cancel.